GetCrewName in the mobilisation view model throws a null reference exception when Parameter or its Entity is null. The fallback path should return "null" instead, so the display name degrades gracefully rather than crashing the view model.

GetCrewName computes isValid as Parameter and Parameter.Entity both being non-null. It uses isValid only to guard the formatted "SurName, ForeName" branch. When isValid is false the ternary takes the fallback, which reads Parameter.Entity.CrewForeName and CrewSurName directly. So a missing Parameter or Entity dereferences null and throws, when the intent is clearly to return "null". The existing comment even documents this.

The smallest fix nests a second check on isValid in the fallback. With a valid entity it falls through ForeName, then SurName, then "null", as it does today. Without one it returns "null" directly. I could restructure this as an early return. But the one-expression form keeps the current shape and leaves the valid-entity behaviour unchanged. I also need to update the comment to describe the new behaviour. Tests should cover four cases: null Parameter, null Entity, one name missing or blank, and both names present.